When settings are saved with the option to save combo box text, combo boxes directly on the form are saved by their value, but those inside panels or group boxes are still saved by selected index. Combo boxes in containers should be saved the same way as those outside them.

In the save routine, any control that is a Panel, GroupBox or DevComponents GroupPanel is passed to SaveSettings4Container so that its children get saved. That call forwards only ToRegistery and ForCurrentUser. SaveComboBoxText is left out, so it falls back to false inside containers. The caller's choice is lost at the first nesting level, and combo boxes there are saved by SelectedIndex. The fix is to forward SaveComboBoxText as a fourth argument and update the comment to match.

I still need to check that SaveSettings4Container takes that parameter and passes it on when it recurses into nested containers. If it doesn't, the flag will be dropped again one level deeper. The load path probably needs the same check, or text saved from containers would be read back as an index. A test should put a combo box inside a GroupBox, nested within a Panel, save with SaveComboBoxText true, and confirm the text is stored rather than the index.